In the staff roll, when a background's resource packs are already loaded at the moment it is requested, the background setup is abandoned entirely. That background never gets prepared or shown. Whatever the packs are already resident, the background should still be set up normally. The staff roll must also not unload packs it did not load itself, because something else may still be using them.

Right now the background-entry routine checks `rm.isLoadedPacks(reqPacks)` and returns immediately if it is true. The intent was only to avoid a redundant pack load task. But the early return also skips everything after it: the `isEnd` bookkeeping, the rest of the background setup, and the point where `reqPacks` is put into `_uniquePacks` alongside the handle list. So an already-loaded pack set silently drops the whole background. I want to compute the loaded state once up front and only wrap the `_taskQ.add` load task in a negated check. The rest of the routine then runs in both cases.

That brings up ownership. If I enqueued `reqPacks` unconditionally, the unload loop would later call `rm.unloadPacks` on packs this scene never loaded. It could pull them out from under another user. Skipping the enqueue is not an option either. The comment says `_uniquePacks` is consumed in step with the handle list so entryUnloadBg releases packs and handles in the same order, and dropping an entry would misalign them. So I enqueue null when the packs were already loaded, and the unload loop skips null entries. Tests should check three things: a background whose packs are preloaded still appears; those packs stay loaded after the staff roll tears down; and packs the scene did load are still unloaded.